The host can only open the menu screen and its reward and permission popups. The shop and the armory (gun inventory and character items) cannot be loaded, and neither can the confirm, error and open-box popups they rely on. Players need to buy guns and items and equip them.

Right now the registration method registers only the "MenuScreen" scene plus the ReceiveRewardPopup and thongbaoxinquyen assets. So any load of "Shop" or "InventoryScreen", or any Resources.Load of the confirm, error or open-box popup paths, finds nothing. GameContext is about to spawn those three popups from "UiGame/Popups/ConfirmPopup", "ErrorPopup" and "OpenBoxPopup", and BuyGun dispatches the open-box popup. The shop and inventory scroll lists also need their row prefabs, ShopRow, GunInventoryRow and ItemInventoryRow. I'm adding registrations next to the existing ones and keeping the same string paths, since those strings must match GameContext's constants exactly.

I'll put the builders in ShopBuilder and InventoryScreenBuilder instead of growing MenuScreenBuilder, and put the shared popups on Popups. The gun view needs models registered before any row is built, so I call RegisterGunModels during registration. Tests should check that each path resolves and that buying a gun shows the open-box popup.